The forced-tutorial handler that advances through the planes a player must click is misspelled as "Plain" instead of "Plane". Its one caller in the plane click handling uses that misspelling too. In the level-completion code, the variable holding the level id is named as if it held a status. Both names mislead anyone reading the code. They should be corrected with no change in behaviour.

The tutorial data's click handler is called `OnPlainClicked`. It stops the current plane's idle highlight and moves `counter` forward, stopping at the last entry of `planesToClick`. Everything else in this code says "plane", so the name is a typo. Renaming a public method breaks its callers. The click handler on `Plane` calls `figureController.forcedTutorialData.OnPlainClicked()` when `isForcedTutorial` is set and `IsThisPlaneForced()` is true, so that call has to change in the same edit. Anything that wires the method by name, such as a UnityEvent in a scene or prefab, would also break quietly. I still need to search for that, because a string reference would not fail at compile time.

In the completion code, `liStatus` holds `LevelLoader.LevelId` and is the key for `PlayerPrefsExt.GetInt` and `SetInt`. The real statuses are `liStatusNow` and `liStatusNew`. I'll rename it to `levelId` and leave the status names alone. The Perfect-never-downgraded check and the tutorial save guard stay as they are. No logic changes. A quick check is that forced-tutorial clicks still step through the planes, and that a finished level still stores its status under the same key.